With the Blood scheme, a vertical ToolStrip that is taller than the scheme's background texture is not painted all the way down. The bottom of the strip is left without the background. The whole strip should carry the Blood background at any height.

In this branch of the background painting, the renderer draws `img` at the origin. Its size on each axis is the smaller of the image and `e.AffectedBounds`. That suits a small strip. But when `e.AffectedBounds.Height` is greater than `img.Height`, the drawing stops at the image's own height. Everything below it is left unpainted. The cause is only the height clamp: it picks the wrong side of the comparison for the case that matters.

I'll flip the height choice. When the image is shorter than the bounds, it is drawn at `e.AffectedBounds.Height`, so it stretches to the end. Otherwise it is drawn at its own height and the excess is clipped. Tiling with a texture brush would also fill the space. Stretching, though, keeps the single `DrawImage` call. I'll leave the width clamp as it is. Whether wide strips need the same treatment still needs a look.

The test builds a 30×700 vertical Blood strip with the grip hidden. It asserts that a pixel near the bottom, at (15, 695), is close to #8B0000.